When NetSend7 receives a message from another computer, the receive loop updates the window directly from the background listener thread. It sets the sender label, the archive and the user list from there, and that is not safe in WinForms. A computer that a group lists by its IPv4 address instead of its name never sees messages sent to it. Closing the program can also leave the listener running, so the port stays busy. All UI updates from incoming messages should happen on the form's thread. Address-targeted messages should arrive. Exit should stop listening and free the port.

Today the receive loop runs on a background thread, probably the one held in `tr`. After it parses a packet it checks `Destination`. For "0", or "1" with `db` equal to "null", for "1" with a running program named `db`, or for a personal destination that matches this machine's name or user name, it writes `lblFrom`, `lblWhen` and the text boxes, calls `btnListUsers_Click` and `ShowMessage` straight from that thread. The helpers that add to or remove from `listBoxUsers`, including `CheckForDublicateAndRemove`, also touch the list box from the same thread. Cross-thread control access is undefined in WinForms and can throw or quietly misbehave.

I plan to wrap each of the three display blocks, and the list-box work in both helpers, in `this.Invoke(new MethodInvoker(delegate { ... }))`. I pick synchronous `Invoke` over `BeginInvoke` because the loop should finish updating the form before it reads the next packet, which keeps ordering predictable. I keep the string parsing of `pcname` into `PCNAME` on the worker thread and marshal only the control access. Because each `if` has no braces of its own, the `Invoke` call becomes the single statement the condition guards, so the conditions still decide whether anything shows.

For personal delivery I extend the match so that `Destination` also counts when it equals the `Address` property, a number, converted to a string, of one of this machine's IPv4 addresses from `Dns.GetHostAddresses(Environment.MachineName)`. I filter on `AddressFamily.InterNetwork` so IPv6 forms never match. This needs `System.Net` and `System.Net.Sockets` imports, and those may already be present for the socket code. On exit, `tr.Abort()` goes after the "254" goodbye is sent and before the socket shuts down, so the loop cannot keep blocking. There is a deadlock risk to check. If the listener is in the middle of `Invoke` while the UI thread is inside the exit path, the two wait on each other. I also need to confirm that closing the form through `OnFormClosed`, not only the menu, reaches this cleanup.

Tests should check three things. First, a received broadcast changes `tbxArch` only on the UI thread. Second, a group member stored by IPv4 address gets the message just as one stored by name does. Third, both the menu exit and a Windows-shutdown close let the receiver thread join and free the port.